Calling SetConfig on a connected Peltevan device while it is logging should be refused outright. It should return false, leave no config cached, and leave both the link and the incoming data stream alone. Today nothing guarantees this, so a mid-session config call could disturb live acquisition.

The hardware test currently checks that GetConfigString matches DefaultPeltevanConfigs.TELDEMEX30001DefaultConfig. It then calls StartLogging, sleeps 2000 ms, calls StopLogging, and only afterwards asserts that received > 0. It never tries a config change while logging is active. That is the case I care about, because a refused SetConfig must not leave a pending config behind or interrupt the device's stream. I still need to look at how SetConfig decides whether it is logging and what it caches, and probably guard it there.

In the test I keep logging running past the first check. While logging, I assert that SetConfig("SRATE:100,TYPE:XX\n") returns false and snapshot received. I sleep 3000 ms, then stop logging, and assert that IsConnected is still true and that received has grown past the snapshot. The growth check is what proves the refusal left the link untouched and signals kept arriving. Stopping first would only test the idle path. Checking after StopLogging keeps the disconnect at the end clean.